The ScoreRace game rules hardcode the same limits in many places: 24 teams, 144 competitors, the protocol version, time-point caps and the lobby player cap. If one copy changes and another does not, the mod drifts. Examples are a team-picker UI that allocates fewer slots than the config allows, or a version check that no longer matches what is sent. These limits should each be defined in one place, so every screen, setting and network check agrees.

In the team picker, slot cards are built for -1, 0 and then Enumerable.Range(1, 24). The pool of team-member chips is a fixed loop of 144. The drag hint refuses a spectator joining when competitors >= 144. Those numbers restate 24 teams of six, which the TeamCount config setting also encodes as a range up to 24, and the lobby capacity code uses 150. I plan to point the slot range at Teams.MaximumTeams and both the chip pool and the competitor check at Rules.MaximumCompetitors. The other files do the same for the protocol number, the time-point cap and the lobby size. That way the picker cannot allocate fewer chips or slots than the rules permit.

The comment says the running index "used" stays below 144 because each card draws at most six. That now holds only if MaximumCompetitors is at least MaximumTeams times six. The per-team check still uses a literal 6, which I should probably tie to a constant too, or at least keep in mind. The hint texts "All 144 competitor slots" and the config description's "24 team slots" remain literal strings, so they could go stale if a constant changes. It is worth deciding whether to build them from the constants. A test should assert that the slot list holds MaximumTeams + 2 entries, that the chip pool is at least MaximumTeams × 6, and that a spectator is blocked exactly when competitors reach MaximumCompetitors.